Saving a snapshot goes wrong in a few cases. If the snapshot folder (for example a fresh "Snapshot" path or a per-channel subfolder) does not exist yet, the save throws. Snapshots are still pushed into the channel's thumbnail strip even when that channel has its gallery switched off. The BMP path also has its own save-and-return logic separate from the other formats. Saving should create the folder as needed, respect the gallery setting, and treat every format the same way. The window's "show" and "hide" storyboards should also reliably animate the window itself.

Today SaveTo asks the current channel's videoChannel.GetNewFileName for a path and opens a FileStream with FileMode.Create straight away. That mode creates the file but not its parent directory, so a missing snapshot directory fails on the first capture. The default Path now points at a "Snapshot" folder at the drive root. It probably is not there on a fresh install, so I'll call Directory.CreateDirectory on the file's directory first. That call does nothing if the directory already exists.

The BMP case converts to Bgr24 through a FormatConvertedBitmap. It then adds the frame, saves, calls AddPhotoData, scrolls scroll3 and returns from inside the using block. That duplicates the shared tail, and it would have to repeat the gallery check too. Instead I'll assign the converted bitmap back to bs and break, so it falls through to the common frame-add and encoder.Save like every other format. I need to make sure the shared code after the switch really builds the frame from bs. Then the thumbnail update happens once, after the stream is closed, and only when videoChannel.enableGallery is true. The file is still written and the filename still returned when the gallery is off.

Separately, the "show" and "hide" storyboards in Resources get their target set to the window in the constructor, right after InitializeComponent. This is so that starting them animates the window without relying on how they are started.

Tests should check three things. A save into a non-existent nested folder succeeds. A BMP comes out as 24-bit. No photo data is added when the gallery is disabled.